The costing form, and several other forms, are hard to read and maintain because many calls go through short, meaningless member names: the application-name property used for message-box captions and audit records, the audit-log writer, the picture loader, and the form's own helpers for removing an included row, recalculating totals and refreshing the display. Nobody can tell what a call does without opening it. These members should have descriptive names everywhere they are used, so the code explains itself. Every dialog, audit entry, total and display update must behave exactly as it does today.

Today the costing form's delete handler shows its warning and its yes/no confirmation with `AppInfo.acnk` as the caption. After a confirmed delete it calls `cnh(@in, on)` in the else branch to drop a related row by key. It renumbers rows through `DataHelper.RenumberRows`, then calls `cny()` and `cnr()`. Outside the one edit mode that skips auditing, it writes an audit record through `AuditLog.xxi`, passing `AppInfo.acno` as the product argument. The edit path calls `cnq()` once `@int.HasCommitted()` is true and then sets `hasChanges`. The `isDirty` branch calls `cny()` and clears the flag. Row focus loads an image with `DataLoader.uxx(@if, imageEdit, statusLabel)`. None of these names says what it does, so every reader has to jump into the definition.

The problem is naming, not behaviour. From the call sites I can tell what each member does. `cny` recalculates totals, and the comment about helpers running against the table after the row is gone supports that. `cnh` removes an included row by key, `uxx` shows a picture with its status label, and `xxi` writes an audit entry. The two `AppInfo` members supply the product name, used both as a caption and as the product field of an audit record.

I plan to rename the members themselves to `RecalculateTotals`, `RemoveIncludedRowByKey`, `RefreshDisplay`, `AuditLog.Write`, `DataLoader.ShowPicture` and `AppInfo.ProductName`, and update every caller. I am not adding descriptive wrappers or aliases beside the old names. That would leave two names for the same thing, and the opaque ones would keep spreading in new code. A plain rename is mechanical and the compiler catches any call site I miss.

The risky part is where two old names collapse into one. `acnk` and `acno` both become `ProductName`, and `cnr` and `cnq` both become `RefreshDisplay`. Before merging I have to confirm that `acnk` and `acno` return the same string. If they differ, message-box captions would change, or worse, the product value in audit rows and the log folder path built in `PrepareLogPaths` would change, which could orphan existing logs. The same goes for `cnr` and `cnq`: I need to check their bodies match. If one of them also recalculates or resets state, folding it in would silently change what happens after an edit commit. If either pair turns out to differ, I keep them as two members with two honest names.

The same members are used well beyond this form. `TransactionForm`, `JournalEntryForm3` and `DocumentTotalsForm` call `AppInfo.acnk`, `AppInfo.acno` and `AuditLog.xxi`, and other forms probably do too. All of them have to move in the same change or the build breaks. Some of those files also carry their own opaque helpers, such as `tst`, `tlu.aeyl`, and `apyc`/`amsv` on the connection setup. I can rename those alongside once I have confirmed what they do. I am leaving the `StringResolver.sen` keys and enum members like `AuditAction.kdt` and `AuditSource.cda` alone for now, since renaming them touches a wider surface.

A test should show that nothing observable moves. After deleting a costing row, the totals and the display should come out the same as before, including when the related row is removed by key. The audit entry for a delete should still carry the same action, source, user, branch and product values. Dialog captions should stay identical. The `isDirty` path should still recalculate once and then clear the flag. I would also assert that the product name string equals what both former members returned, which pins the merge down.